The trace chart code casts values to types they already have: the offset sliders are cast to Slider, an axis is cast with `as FrameworkContentElement` just to read its Name, and the chart is cast to DispatcherObject to reach its Dispatcher. These casts add noise and suggest type differences that do not exist. The code should read plainly, with exactly the same behaviour.

In this control, the slider list is built from m_SwChartView.uiSliderCH1 to uiSliderCH4, each with an explicit (Slider) cast. The series loop compares each series' AxisY with `(axis as FrameworkContentElement).Name`. The auto-scale path queues the m_OnAuto reset through `(this.m_Chart as DispatcherObject).Dispatcher`. Each of these is probably an identity cast or an upcast. The sliders already appear to be Slider. The axis parameter's type probably already exposes Name through FrameworkContentElement. The chart control inherits Dispatcher. So I drop the casts and keep the member accesses as they are. The Equals call still compares the same two strings. BeginInvoke still runs the reset at DispatcherPriority.Loaded. I should confirm the declared types compile to the same members. The `as` form also introduces a possible null that a direct access would not, and that only matters if the declared type were wider.

The same cleanup runs through sibling files: (int)axis.No, (int)m_nMin and similar, and ((Axis)axisY). The one I need to look at is the (long) on SamplingCycle * SettingCycle in the MajorUnit and refCycle calculations. Whether removing it changes truncation or overflow depends on those properties' types, so I need to check them. A test should pin down that the sliders, the series offset shift, the auto-scale reset and the X major unit all give the same results as before.